Players see the same theme on their second play and only get a new world, with its own weather, music and sky, from the third round on. A fresh theme should be drawn from the second play on, so variety appears sooner.

Right now the maze tests have to press "key N" twice before the round shows a different theme. The first advance probably keeps the opening world, so the threshold for drawing another theme is one play too late. I want the draw to start from the second play. The tutorial should still reappear, and the player should still start at (7, 13). The cleanest place to fix this is the play-count check that decides when to roll a new theme. Adding an extra advance elsewhere would be the wrong fix.

Because the draw now happens one round earlier, the seeded random sequence lands on a different theme. With this seed, the test should expect FOREST_AUTUMN, no weather, summerMusic playing, a Purple sky, player Blocky and round waiting, instead of the winter world. The options test in the game-over suite also relies on the old double advance to reach rain weather, so it must drop to a single "key N". Other tests that count rounds to reach a particular theme probably need the same check.